In FSMCheckCutterSlotRule's two-cutter check, the result of CheckEqualityButtons is stored in a local named `flag`. That name says nothing about what it holds. Give it a name that says the cutters' up buttons are equal, so the condition reads clearly, and keep behavior unchanged.

When `cutters.Count == 2`, the rule calls CheckEqualityButtons on the cutters and keeps the boolean in `flag`. It then sets `check` to true only if every cutter has exactly one opponent, via `d.GetOpponentsCount(item) == 1` inside TrueForAll, and `flag` is true. The comments nearby already explain that the up buttons of the two cutters must match. The variable name should carry that meaning too, so the final expression reads as "one opponent each and up buttons equal" and the reader doesn't have to look back.

I'm only renaming the local, to something like `upButtonsEqual`, and updating its one use. I'm not inlining the call into the expression. That would change evaluation order: the `&&` would then short-circuit and skip CheckEqualityButtons whenever the opponent check fails. It probably has no side effects, but I'd have to verify that first. The other branch, the comments, and the logic stay as they are. Since the local is scoped to this block, nothing else needs to change, and existing tests of the rule should pass untouched.